Pay-in, pay-out and collection totals need to tolerate transactions whose sum is not set. The transaction sum is becoming optional, and a missing value must not break the totals. It should count as zero so the cash summary can still be produced.

The loop goes through the pay-in/out transactions. It adds each one's Sum to payIn, payOut or payIncome, depending on whether Type is PAYIN, PAYOUT or PAY_COLLECTION. Sum is moving to a nullable type. Once that happens, adding it straight to the running totals either fails to compile or produces a null total. The totals should stay plain numbers, so a missing sum has to be coalesced to zero at each of the three additions. I'm choosing that over making the accumulators nullable. Nullable accumulators would push null handling into everything that reads the totals, and one transaction with no sum would wipe out the whole figure.

Other places that read Sum probably need the same treatment. I'll search the project for them. A test should pin down two things: a transaction of each type with a null Sum leaves its total unchanged, and mixing null and non-null sums gives the sum of the non-null ones.